The CGA untaxed-fees figure ignores the eco-tax. When a vehicle has a malus eco-tax, and possibly a super-malus, those amounts bear no VAT. They should count as untaxed fees so the VAT-based amounts come out consistent with how 022 treats the HT price.

Right now, in the block that reads demande.Bien, prixAchatHT comes from MontantPrixAchatHT. fraisNonTaxesCGA comes only from FraisNonTaxes, with 0 when that is missing. The eco-tax never enters it. Since 022 takes a malus eco-tax out of the HT price, that amount disappears from both the taxed and the untaxed side, and the untaxed fees come out too low. So I'll add the eco-tax to fraisNonTaxesCGA, but only when MontantEcotaxe has a value and EstEcotaxeBonus is false. A bonus is a reduction, not a fee, so it must not be added.

The super-malus goes along with the malus. I clamp it with Math.Max at 0 so a negative or missing value (GetValueOrDefault) adds nothing. I add to the existing sum rather than replacing it, which keeps any FraisNonTaxes already set. Tests should cover: malus only, malus plus positive super-malus, malus with a negative super-malus, a bonus (no change), and no eco-tax at all.